Two engine test classes each carry their own copy of the same loop that clones a sample folder into a temp directory so a test can delete files from it. Tests that break a sample should get that copy from one shared place, so the logic does not drift between them.

In CustomTests, FailedInteractionClipAndEntranceEffect_OnlyLog builds its scratch copy of the "custom" sample inline. It creates a temp subdirectory, walks every file under Samples("custom"), recreates the relative directory, and copies the file. LoadingTests has a private CopyOfPml that does the same thing for "pml". The loops differ only in the sample name. Since both classes derive from EngineTest, which already owns Samples, I'll move the loop into a protected static CopyOfSamples(name) there. A per-class helper or a separate utility class would keep the duplication or scatter the helpers.

The behaviour stays the same. The helper copies files only, so empty directories are still not reproduced, and the temp folders are still left behind. Both callers then delete files from the copy, which never touches the real samples. LoadingTests drops CopyOfPml and calls the helper with "pml", and this test calls it with "custom". Nothing new needs testing, but both tests should still pass. That confirms the relative paths they delete, such as InteractionRes/Sound/ding.wav, still resolve inside the copy.